The scripted driver can click, wait and read on-screen text, but it cannot enter text into input fields or show what they hold. Scenes built around input fields, such as the new login screen, therefore cannot be driven or checked from a script. That should become possible.

Today the command switch handles things like "wait", "texts" and "prefs". "texts" lists every enabled Text component as name and value, found through Host.FindAll. Nothing lets a script put text into an InputField, and an InputField's contents never appear in any listing. A script for the login scene cannot fill in the Login and Password fields or confirm what they contain.

I'll add a "type" command. It finds the InputField whose GameObject name equals the first word and sets its text to the remaining words joined with single spaces. That matches how other commands address objects by name and keeps lookup in Host.FindAll. An unknown name writes "no input field" plus the name instead of failing silently. "texts" will also list every InputField's name and text, without the enabled filter used for Text. System.Linq and UnityEngine.UI are probably already imported, since Where and Text are in use. A test should type into a named field and then run "texts" to see the value. A second case should use a misspelled name and expect the message.